The view model exposes a command called CloseAlertCommand1, backed by a method called CloseAlert1, which hides the popup. The "1" suffix makes it look like a duplicate of CloseAlertCommand. Rename both so the names say they close the popup, keeping current behaviour.

Right now there are two close commands. CloseAlertCommand wraps CloseAlert. The other one is a get-only CloseAlertCommand1, built in the constructor as a Command around a lambda that calls CloseAlert1. CloseAlert1 sets ShowPopup to false and also clears App.showpopup. Its name hides that difference, so the next reader might "deduplicate" it into CloseAlert. I'm renaming the property to ClosePopupCommand and the method to ClosePopup. The command stays get-only, the lambda wiring stays as it is, and the method body doesn't change. I'm not merging it into CloseAlert, because the two methods do different things.

The catch is bindings. XAML refers to commands by string, so any view bound to CloseAlertCommand1 will quietly stop working after the rename, and the compiler won't flag it. I need to search the views and any code-behind for CloseAlertCommand1 and CloseAlert1 and update them. A test should run ClosePopupCommand and check that both ShowPopup and App.showpopup end up false.